When a download link's last segment contains encoded path characters such as "..%2F", the downloads processor saves the file somewhere other than its working folder. Every downloaded file also stays on local disk after it is uploaded to the data lake. The HTTP start endpoint currently accepts requests without a function key. Files should stay in the working folder and be removed once uploaded, and starting the processor should require the key.

Right now the activity takes the last segment of the link and calls Path.GetFileName on it, then runs HttpUtility.UrlDecode on the result. An encoded "../" has no literal separator, so GetFileName leaves it in place. Decoding afterwards turns it into a real relative path. Path.Combine(workingFolder, extractedFileName) then points above the working folder. The fix is to decode first and take Path.GetFileName of the decoded string, so only the final name is left. Decoding still happens, so a name like "two%20b.csv" still becomes "two b.csv".

After a successful DownloadNew and Upload, I delete the local copy at that same combined path. I leave the failure branch alone. The HttpStart trigger moves from AuthorizationLevel.Anonymous to AuthorizationLevel.Function. The plain Downloads function, EmailProcessor and RelationshipProcessor need the same auth change, and Downloads needs the same filename and delete fixes. Tests should send a link like "/files/..%2F..%2Fname". They should check that the blob lands in the target folder under the bare name, and that no local copy is left in the working folder or the folder above it.